Removing items from the board toolbox can throw when the removed elements are wrapper elements, such as a tab, tile or grid cell, rather than the toolbox controls themselves, or when a removed entry is null. The XAML snapshot of each removed control should still be recorded instead of crashing, so undo/restore keeps working.

Today the loop over `sarcit._removed` casts each element straight to `BoardToolboxControl`, looks up its `ID` in `_addedXaml`, and, if found, stores `XamlWriter.Save(el)`. When the removed element is a container wrapper instead of the control, that cast throws an invalid cast exception, and a null entry throws as well. I can't confirm where null entries come from, so I just skip them.

For wrappers, I read the control the same way the constructor does, probably through `sarcit.GetContainer().GetUserDroppedObject(...)` on the element cast to `FrameworkElement`. I use the element directly when it already is a `BoardToolboxControl`. I also serialize the control, not the wrapper, so the stored XAML matches what was originally added. Reusing the container lookup keeps wrapper handling in one place and avoids guessing at each wrapper's layout. If a wrapper isn't a `FrameworkElement`, or the lookup returns something else, this still throws. I should check that the constructor makes the same assumption. A test should remove wrapped controls and a null entry and check that `_addedXaml` holds the inner control's XAML under its `ID`.